When I add a row or column of buttons to a button group and pass a skin ID, every button still uses skin 1. The buttons should use the skin I asked for. Right now a group can't be given a different look without building each button by hand.

AddButtons takes a skinID parameter, which the test calls with 2. Both the horizontal and the vertical loops build each TButton with a literal 1 in the skin slot, so whatever the caller passes is never used. Each loop computes the rectangle from firstButtonBound and buttonMargin, then passes buttonBoundName, the rect, 1 and texts[i]. The fix is to pass skinID through in both branches. I could instead set the skin on each button after it is built, but the constructor already takes the value, so threading it through is the smaller and clearer change.

Both branches have to change, or one direction stays broken. A test should call AddButtons with a non-default skin, 2 in vertical mode, and then check the mSkinID field of a button in the group through reflection, since it isn't public. The horizontal path is probably worth a matching check too.